The UI test driver cannot handle the newer tests. The picture test needs an image next to the seed data file. The saved-choice and output-scheme tests go through list dialogs, and some of these dialogs pick a single row instead of offering checkboxes. Today the driver copies only the seed XML into a bare temp file. It also ticks the first cell of each matching row and then forces the dialog result. So these tests cannot work the way a user does, and nothing the dialog does on OK actually runs.

The driver's constructor builds a temp path of the form sos-<guid>.xml and copies only SeedData.xml there. Anything the form resolves next to the data file, such as the blank.png the picture test probably expects, is missing. I'll create a unique temp folder and copy SeedData.xml and blank.png into it, keeping the SeedData.xml name. File and DataStore.FilePath then point at that copy. This still lets the reopen tests pass `file:` back into a second Driver, and the same folder still holds the image.

In CheckAndAccept, writing true into Cells[0] assumes a checkbox column. A single-choice list, probably the output-item picker, has a plain first column, so the selection should move CurrentCell to the matching row instead. I'll branch on whether Columns[0] is a DataGridViewCheckBoxColumn. Setting f.DialogResult skips whatever the OK handler does, such as collecting the choice or saving it. That is probably why the saved-choice tests would see nothing persisted. So I'll find the Button named "OK" and PerformClick it. This needs every list dialog to have a button with that exact name. If one doesn't, First throws, which is at least a clear failure. Tests should pin that a checked choice survives reopening the same file, that an output scheme is restored, and that the picture loads.